When a player's own "setup complete" or "setup cancel" ack is lost, the realtime server sends that message back to them instead. The player's own controller ignores it, so their seat's ready state goes stale. It should end up as if the ack had arrived.

Right now `PlayerControllerForOwn` sends room messages through `EmitMsgPack`, with an optional callback and `isGetableAck`. The seat's ready state probably only follows the ack, so a lost ack leaves the seat unchanged even though the server has accepted the action. The server's echo of our own message should therefore do the ack's job: become ready on "complete" and drop ready on "cancel".

I'm putting these receive handlers in a separate file, which means making the class partial. They call `base.Ready()` and `base.CancelReady()` directly rather than going through this class's own path, which would probably emit the message again. Each call is guarded on `Target.IsReady`, so when the ack and the echo both arrive, the second one does nothing.

While I'm in the emit line, I'll name `EmitCategory.room` through the `RealTimeNetworkAgent` type rather than through the `ToolboxGame` member. This keeps it in line with the other room code now reaching the agent through its own accessor.

The room's receive dispatch still needs a look, to route our own echoed setup messages to these handlers.

A test should check four things:
- an echo after a lost ack makes the seat ready;
- an echo after a normal ack changes nothing;
- cancel behaves the same way in reverse;
- neither echo causes a new emit.